In the demo screen, the floating score popups never appear on screen. Each popup's timer, fade and colour are updated, but no text is drawn, so players get no visual feedback when they score. The popups should show their score text at their position, shrinking and fading as their timer runs down.

Inside the loop over dynamicScore, the code sets the "MainLabelLeftWhite" style's fontSize from demoRect.width and the entry's timer, and copies the timer into alpha. It then sets GUI.color to the entry's colour with that alpha, and right away resets GUI.color to white and restores fontSize to the saved size. Nothing is drawn between setting the tint and resetting it, so all that per-frame work has no visible effect. That gap is the bug.

The fix is a GUI.Label of dynamicScore[k].score with the same style, placed inside that window so it picks up the scaled font and the tinted alpha. I plan to size the rect with the style's CalcSize on the score text instead of using rect's own width and height. The font changes every frame, so a fixed rect would clip or misplace the text as it shrinks. I keep rect.x and rect.y as the anchor. When checking this, I want to see that the popup appears, shrinks and fades as the timer falls, and that the GUI elements drawn after the loop still use white and the original font size.